When a bill is deleted from the bill list form, the game panel tile for its table probably stays red, as if the table were still occupied. Deleting a bill should free its tile right away, so staff can see the table is available again.

Only a test is added. It builds a timed table, opens the game panel, and waits for the tile to appear in tablePanel. It then starts a bill through the tile's btnLock and the form's btnAdd. At that point it checks that the tile's BackColor is the occupied red, Color.FromArgb(255, 0, 0). Next it opens FactorListForm, selects the first row in listView1, clicks btnDelete and accepts the confirmation. It is a regression test for a user path that probably leaves the tile stuck: deleting a bill from a different form while the panel stays open.

I assert that the colour is no longer red, not that it equals a particular free colour. That keeps the test tied to the behaviour and not to the palette. The tile is checked after the list form is disposed. That is correct if the panel gets refreshed by an event or notification. If it refreshes on a timer, I still need to check whether the test has to pump messages with Application.DoEvents before the assertion.